The shared helper classes in the JujutsuWand mod still carry opaque numbered names. Examples are W20Kit for timing, flattening and caster lookup, and W07Mover for driving a pawn's movement. Nobody reading a spell file can tell what these are or which feature they belong to. The helpers should get descriptive names, and every spell that uses them should keep behaving exactly as it does now.

In this spin-swing spell, the server schedules each swing with W20Kit.After at 0.12 + 0.22·i seconds. For each target in range that no wall blocks, it flattens the push direction with W20Kit.Flat. The client effect handler finds the caster with W20Kit.CasterOf(this, rotation.x). The helpers themselves are fine. Only the naming is the problem: W20Kit and its relatives W07Mover, W20BurstFx and W20ScreenMarker give no clue what they do. They are used across the Eren, Saitama and Jinwoo spell files.

I am grouping these helpers under a Jinwoo name: JinwooKit, JinwooKitBurstFx, JinwooKitScreenMarker, plus MayuriMover for the mover. I am not splitting them into per-spell copies, because one shared kit avoids duplicating the timer and refund logic. This is a pure rename. Call sites change only in the type name, and arguments, delays and rounding stay identical. The rest of the work is renaming the helper class declarations and updating every reference, which probably includes files I haven't opened yet. A clean build is the main check. A quick play test should confirm that the spin swings still fire at their offsets, that the rush and gear moves still reach the right pawn, and that refund messages still appear.